The bidder DTO getters that turn stored JSON text into a BidDTO use local variable names that do not fit what they hold. In this file the EmxDigital, Rtbhouse and Nobid getters all call their parsed JSON text otmJson, and one needs a comment to explain the mismatch. The same copy-paste naming runs through the other bidder DTO files. I want each local to name the bidder it belongs to, so the getters are easier to read and review. Behaviour must stay exactly as it is.

Each getter here works the same way. It returns null when its JObject string is null. It parses the string with JObject.Parse and prints it back with ToString. It checks that text for empty, deserializes it into a dynamic object, and builds a BidDTO from the bidder and params members. The text is stored in a local named otmJson in the EmxDigital, Rtbhouse and Nobid getters. That name was probably carried over by copying and says nothing about the bidder. The EmxDigital getter even has a comment admitting the name is reused for EmxDigital text.

The fix is a pure rename: emxDigitalJson, rtbhouseJson and nobidJson. The dynamic locals already carry bidder names (emxDigitalObj, rtbhouseObj, nobidObj), so the text variables will then match them. Once the name says what it holds, the apologetic comment has no job left and should go.

I also considered pulling the repeated getter body into one shared helper. That is a bigger refactor that touches the try/catch and return paths, so I'm leaving it out; this step is naming only. Sibling files get the same treatment with their own odd names, such as varsharethroughobject, json_serializer/resultant_array and me. Each is renamed locally, and the explanatory comments about parsing and case-sensitive lookups stay. Nothing about parsing, null handling, exceptions or Params serialization changes, so I expect no new tests. The existing behaviour tests should pass unchanged, including a null input returning null and a missing "params" key giving the text "null". A build check matters most here, to be sure every reference to otmJson was renamed.